When a horizontal grid line property changes, the sheet checks whether the default row size is custom before recomputing automatic row heights. That check still goes through the worksheet's old layout accessor. It should use the worksheet's current layout access so the code builds and behaves consistently with the rest of the reworked worksheet API.

In the property-change handler, a property name beginning with 'H' marks a horizontal grid line. For those, the code recomputes auto row heights and resets all layouts. It does this only when the AutoRowHeight legacy flag is clear and the row axis reports no custom size at index -1, which is the default row size. Today that last test reads this.worksheet.LayoutManager.RowAxis. Related code is moving to worksheet.Layout, for example the clipboard paste path now takes its layout from worksheet.Layout. I will switch this call site to this.worksheet.Layout.RowAxis.HasCustomSize(-1) and leave the condition's logic exactly as it is.

Other places still use LayoutManager for merge policies, so I should not rename everything blindly. I still need to look at which members each accessor exposes. A test should set the default row height to a custom value, toggle a horizontal grid line, and confirm that row heights are not recomputed. Toggling a vertical grid line should leave row heights alone in every case.